The message classes in the AppMsg namespace, and similar classes elsewhere, still refer to entity types such as MediaAgentEntity through the old DorreTo namespace. The shared entity types are now meant to be referenced under CvEntitiesMsg, and any message class still pointing at DorreTo is out of line with that. Every such class needs to reference CvEntitiesMsg instead, across field declarations, public properties, the empty placeholder returned for null entities, and the casts used when a field value is set. The serialization behaviour and protocol member ids have to stay exactly as they are.

This class carries two media agent references, oldMediaAgent and newMediaAgent, both typed as DorreTo.MediaAgentEntity. That type appears in the private backing fields, the public properties tagged with ProtoMember 14448392 and 7810881, the getter path that returns a fresh empty entity and false when the property is null, and the setter path that casts fieldValue back to the entity type. The entity types are moving under CvEntitiesMsg. Sibling classes are making the same switch for MountPathEntity, LibraryEntity, WorkflowEntity, RegionEntity, CredentialEntity and GenericEntity, so this class has to match.

The fix is a plain type-name substitution in every place the type appears. I could add a using directive or an alias so the short name resolves to the new namespace. One sibling file has its using DorreTo removed. Here, though, everything is already fully qualified, and fully qualified names keep the generated style and avoid ambiguity if any DorreTo type lingers somewhere. The field ids, XmlElement attributes, the bucket logic in the get and set switch, and the specified flags stay untouched. Only the type name changes.

There are edge cases in behaviour that must not move. A null entity still yields a new, empty instance together with false, so callers always get a non-null object but know not to emit it. On the set side, a value of the wrong type still throws InvalidCastException at the cast. A null passes the cast and still marks the field specified through the property setter. I also have to make sure every reference is replaced, since a leftover DorreTo.MediaAgentEntity in a cast would either fail to compile or fail at runtime if both types exist.

Beyond this file, every other message class that names a DorreTo entity needs the same treatment, along with any now-unused using DorreTo directives. That likely includes classes I haven't opened yet, so a project-wide search is still needed. A test should round-trip both media agent fields through the get and set methods by field id, and check three things: a null property returns false with a non-null CvEntitiesMsg.MediaAgentEntity, the specified flags stay correct, and XML and proto serialization are unchanged.